The test set's results can be written into the Excel workbook, but the validation set's cannot. Validation results should land in the same workbook, on their own sheet and in the same layout as the test set, so they can be compared side by side.

The export path for the test set probably already builds its rows from the trained model and writes them through the same workbook that Mappe(Ordner) opens. My plan is to have the validation form's button (Button3 on ValiForm) write a "Validationset" worksheet with the same layout: a header row whose fourth column is "Energie" plus the localized label All_Labels(502, Language), then one row per pattern. Reusing the test-set writer, and passing the sheet name and data source into it, beats copying it, because the two sheets should not drift apart. I still need to check how that writer picks its sheet name and where the form gets its data.

For the test, I train the example model and copy its pattern file to a ".vali" file, so the expected values are known. The menu entry stops at the licence check, so I drive ProgValidationset directly and then click the button. The test should pin down three things: the localized header, the first input value of 275.6, and exactly 300 data rows below the header.